The M9430x dummy self-test always reports Pass, even when the *IDN? query to the instrument throws. An instrument that cannot answer identification should fail the self-test, so that a broken or unconfigured instrument is not reported as healthy. The sibling self-test measurement has the same flaw and needs the same fix.

Right now the method writes "*idn?", reads the reply and logs it inside a try. The catch sets Status to Fail, but after the try/catch Status is set to Pass unconditionally, so the Fail is always overwritten. The comment in the catch even says so. The cause is simply that the Pass sits after the try/catch instead of inside it. I could also track a separate success flag, but the smallest honest fix is to set Pass as the last statement in the try, after the read and the log succeed, and to drop the trailing assignment. Then any exception in the write, the read or the log leaves Status at Fail. I'll also reword the catch comment. The other self-test measurement has the identical pattern and gets the same edit. A test should drive the bench with no firmware setting, so *IDN? throws, and assert Fail for both operations 401 and 2401. The existing test that expects Pass for 401 should keep passing.